When loading shift details for a time range fails, the window's loading mask stays up forever. A failed shift fetch is also never logged. Any failure while loading should be logged and should clear the busy indicator so the window stays usable.

Right now IsBusyVisibility is set to Visible before the background task starts, and the task calls ShiftManager.Instance.GetShiftModelList(startTime, endTime) before the try block. If that fetch throws, the exception ends the task silently. It is not logged, and nothing collapses the busy mask. Errors thrown inside the try are logged through LogHelper.WriteErrorLog, but the catch never resets IsBusyVisibility either. So in both cases the mask stays visible. I'll move the fetch into the existing try so its failures reach the same catch. In the catch I'll dispatch IsBusyVisibility = Collapsed through Application.Current.Dispatcher.BeginInvoke, because the task runs off the UI thread.

The sibling summary view has the same gap, so its catch gets the same dispatcher collapse. That view also needs an explicit OnPropertyChanged("ShiftSummaryModelList") on the UI pass so its list refreshes. I'm leaving the exclusive time-bound filter alone. A test should make GetShiftModelList throw and check two things: an error log is written, and IsBusyVisibility ends up Collapsed.